The flicker component's fields have names that say nothing about their purpose. The threshold is called W, the toggle flag is isTrueByte, and Activate takes a parameter named v. Anyone reading or tuning the tile flicker has to work out that W is a z position and that the flag tracks whether txI is showing. Rename these so the code reads plainly, with no change in behaviour.

Right now Update compares progress.position.z against W. Once past it, the method counts changeTimer down by Time.deltaTime and, when the timer runs out, resets it to Random.Range(0.05f, 1). It then flips isTrueByte and shows txI or txO according to the flag. Activate(float v) stores v in W and enables the component. The logic is fine; only the names are the problem. W is the z coordinate where flickering starts, so I'll call it flickerZ and name Activate's parameter z to match. isTrueByte has nothing to do with bytes. It tracks whether txI is the visible object, so inShown is clearer than a generic name like toggle. The class summary mentions W too, so it needs updating to say flickerZ.

All three are private fields or a parameter name. Callers of Activate pass the value by position, so this probably doesn't affect them, though named-argument call sites are worth a quick search. The public method's signature stays the same. Nothing new needs testing. At most, a check that the tiles still alternate after passing the threshold, and stay still before it, confirms the rename is behaviour-neutral.